The club offer processor still reaches the game's shared services (the platform message provider, the observer, the definitions and the model) through short unqualified names. Other processors, such as the shot-result and owner-login handlers and the platform service, are moving to one common entry point for these shared objects. This file has to follow, or it will stop building once the old shortcuts go. Nothing about how offers are validated, confirmed or shown should change. The gain is one consistent way to reach global state across the controller code.

Today the offer processor calls Service.Platform.GameMsgProvider.ConfirmOfferDisplay, Observer.FireEvent, Defs.GetStoreProduct, Defs.BundlePackages, Defs.CoinsPackages, Defs.CashPackages and Model.Owner / Model.Inv as bare names. These probably come from inherited members or using-aliases that the wider refactor is removing. In the other handlers, PoolObserver, GameMsgProvider and Minigames all become Pool.Observer, Pool.Service.Platform.GameMsgProvider and Pool.Defs.Minigames. So the fix here is the same: route every one of these accesses through Pool. I don't want to re-add local shortcuts in this class, because that would bring back the split the refactor is meant to remove.

One detail needs care. The file sits inside namespace Assets.Scripts.Pool.Controller..., so the bare name Pool could bind to the namespace Assets.Scripts.Pool instead of the facade type. I still need to confirm that the Pool type is found first during lookup from here. I also need to confirm that its Controller member doesn't clash with the Assets.Scripts.Pool.Controller namespace. While I'm in the file, cashPackage can be declared with var rather than StoreProduct. Inv.GetSystemProduct probably still returns StoreProduct, so nothing changes. The short cast on Purchase.Amount stays exactly as it is, and so does its documented wrap above 32767.

The behaviour has to stay identical. The offer display is confirmed to the server before clubFsm moves to ClubMenuState.Offer, and NewOfferEvent fires after that. Validation still returns false for a null productId, for an unknown product, and for a bundle that isn't among GetBuyableBundles for the owner and inventory. The Purchase button action is available only when the bundle, coins and cash package lists are all non-empty. Any other action returns true.

A test should drive the processor with a valid offer. It should check that the confirm call happens before the state change and that the event fires. It should also cover each rejection branch: missing product id, unknown product, and a bundle that isn't buyable. Finally, it should check the Purchase action with each package list empty in turn, so that each one alone blocks it.